When a multi-frame image is split into the single-frame images listed in its Referenced SF Image Sequence, each single-frame image gets the parent's attributes and its item's UIDs and frame number, but no pixel data at all. The parent's pixel data is deliberately left off, and nothing replaces it. The imported single-frame images therefore have nothing to display. Each one should carry the pixel data of the frame its item names, counting frames from 1, so the split images are complete. A parent with no pixel data should still split as it does today.

Today GenerateSFImages reads the headers from the Referenced SF Image Sequence and returns null when there are none. For each header it builds an image from the parent, removes the frame attributes (number of frames and Pixel Data), and copies in the header's attributes. The frame number comes through only as an attribute of the header. Nothing ever uses it to pick pixels, so every resulting image has no Pixel Data.

I want to cut the frame here, on the raw bytes. I read the parent's Pixel Data once, before the loop, through DataObject.GetValues<byte>. I take the frame length as the byte count divided by GetNrOfFrames(multiFrameImage, false). Inside the loop I read the header's frame number (0x2001107C) as a UInt32 and subtract one. I take that frame's bytes with Skip and Take and set them as bulk data under the Pixel Data tag through DataItemsFactoryUtil.SetIBulkData. The codec also has a notion of a frame: ReadWords sizes a frame from rows, columns and samples per pixel. No caller reads a single frame, though, and the codec is being changed to always return every frame. Slicing bytes by the frame count avoids decoding words and is the same whether 8 or 16 bits are allocated, so the split belongs where the single-frame images are made.

There are some edge cases. When the parent has no Pixel Data, pixels stays null, the frame length is zero, and no bulk data is set, so such images come out exactly as they do now. The division assumes GetNrOfFrames gives at least one frame; I still need to check what it returns for a missing Number of Frames and what its false argument controls. A frame number past the last frame gives an empty or short slice through Skip and Take rather than an exception. The file needs a using for the private DataObject namespace so the cast compiles.

The processor test should pin this down. Its multi-frame image gets Pixel Data 1, 2, 3, 4 and two headers naming frames 1 and 2. The test should assert that the two pulled single-frame images hold 1, 2 and 3, 4 respectively, alongside the existing checks on their UIDs and on the sequence being gone. The pixel converter test should cover a three-frame image and check that every frame is still kept now that the codec no longer slices.